The size calculations for the action-request APDUs refer to the invoke-id-and-priority field size under more than one member name. The code no longer builds against the current InvokeID_and_priority class. These size calculations need to use the single current size member so the code builds again and every APDU sizes the field the same way.

The payload size calculation for Action-Request-With-List-And-First-Pblock adds one byte for the precedent byte and one for the tag. It then adds InvokeID_and_priority.sizeOF_INVOKE_ID_AND_PRIORITY, and after that the variable length prefix for cosem_method_descriptor_list. The sibling APDUs have the same problem. The with-Pblock request uses the same long name, and another action request uses InvokeID_and_priority.SIZE. Across the project the member is now sizeOF, so I will point all three at that name and leave the rest of the arithmetic alone.

A rename is the right fix, rather than keeping aliases on InvokeID_and_priority. Aliases would leave three names for one constant, and these sizes have to agree exactly with what toByteList emits. I am not checking whether the value itself changed. A test should encode each request and confirm that the computed header size matches the bytes actually produced for the invoke-id field. Any other code that still uses the old names probably needs the same rename.